Today the test harness that drives the Player process only watches stdout. If a job throws, the Player prints an exception to stderr and keeps going, and tests that only check output can still pass. Any exception the Player prints should make the test fail, with the stderr text shown.

The harness has two paths. The one-shot run waits for the process, kills it and throws a TimeoutException if it does not quit, and otherwise returns a Result whose Out and Err are the raw captured streams. The interactive path polls Out for the "> screen " + Mark marker and returns the text before it. Neither path looks at Err. So a job that throws and gets logged as an exception goes unnoticed unless a test happens to assert on stderr. I want one check run in both places. It asserts that err does not contain "Exception:" and puts the full stderr in the failure message.

I considered adding the check to each test or to Result's consumers. Doing it centrally means every existing and future test catches it without any change. The check returns err, so the one-shot path can pass it straight into the Result. For the interactive path, I check Err each time a screen marker is found. Stderr may still be filling in when that happens, so an exception printed after the marker could be missed until a later command runs. Matching on "Exception:" is a heuristic. A test that deliberately provokes an exception would now fail and would need another way around the check. A test should pin down that a throwing job fails the run with its stderr in the message.